When a rocket or grenade explosion hits several characters, the kill credit and the death screen can point at the wrong one. The team passed to the shooter's kill count, and the player number and object given to the death effect screen, come from whichever character the explosion loop handled last. That character may not have been killed or counted at all, for example a teammate or a target whose score update is not allowed. The team, player and screen effect used here should belong to the last character whose kill was actually counted, so scoring and the death screen match the real victim.

In the explosion handling, each character inside the radius overwrites enemyPlayerNumber and enemyTeamNumber, and the comment above them says as much. After the loop, UpdateKillCount on the PlayerController or BotController receives enemyTeamNumber. ActivateDeathEffectScreen receives enemyPlayerNumber and enemyScreenEffect, which is probably also refreshed per processed character. A kill is only counted when LevelControl.instance.ScoreUpdateAllowed(shooterTeamNumber, enemyTeamNumber) passes, and in one branch only when the hit object is not the bullet itself. So if a counted victim is followed by a character that fails those checks, the values that reach scoring and the death screen describe the second character. That is the bug.

I can't just stop overwriting the enemy variables, because the loop needs them for each character's ScoreUpdateAllowed check. Breaking out after the first kill would drop the multi-kill count that kills accumulates. The cleaner option is to keep separate "killed" values next to the existing ones: killedScreenEffect, killedPlayerNumber and killedTeamNumber. Each is set in every place where kills is incremented and showScreenEffect becomes true, and covers all three branches. They copy the current enemy numbers and the hit object. Then UpdateKillCount and ActivateDeathEffectScreen read the killed values instead. The comments about these variables need updating so they describe the new meaning.

For edge cases, UpdateKillCount is still called when kills is 0. In that case killedTeamNumber stays at its initial -4 rather than holding some bystander's team, which is more honest than before. Whatever UpdateKillCount does with -4 still needs a look, though with zero kills it probably doesn't matter. The death screen only runs when showScreenEffect is true, and that happens only alongside a killed-value assignment, so killedScreenEffect is never null there. With several counted kills, the last counted victim wins, which matches the existing "last character" convention.

A test should place a counted enemy and a non-counted character in one explosion, with the non-counted one processed last. The test should then check that UpdateKillCount gets the killed enemy's team and that the death screen gets that enemy's player number and object. A second case should have no counted kills and expect -4 as the team and no death screen.